When a new, empty database is created from the startup window and the licence details entered are wrong, the program shows a refusal message. Under Mono that box takes no input, so the user cannot dismiss it and the startup window is stuck behind the wait dialog. The refusal should appear in a box the user can answer. After it is answered, the wait dialog should be gone and the startup window should still be open. The new database should be left without the application's tables. The connect and create buttons should also be in view in the window.

The message helper in JTUserMessage writes a Trace line and returns a default answer when messages are suppressed. Otherwise it calls MessageBox.Show with no owner, on whatever thread made the call. The database update runs on a BackgroundWorker while the startup window sits in its wait dialog. So the licence refusal is raised on that worker thread, and the box is created there. Under Mono such a box takes no input, and the user cannot get past it.

I could change each caller so the worker reports back through its completion or progress events. But the messages come from deep inside the update code, and some of them need a Yes/No answer before the worker can go on. Fixing this once, in the helper, is simpler. The helper should find the visible form opened last, with a live handle and not disposed. If that form needs an Invoke, the helper shows the box there, owned by that form, and returns the answer synchronously. When no form qualifies, or the call is already on that form's thread, it behaves as it does today. That form is probably the wait dialog, so the box sits above it. One thing still needs a look: the UI thread must keep pumping messages while the worker waits in Invoke. If it blocks waiting on the worker instead, the two threads deadlock.

The test needs a fresh, empty database, which it drops and recreates by name, and it drops it again in the finally block. It turns SuppressMessages off just before the click on the create button and restores it in the finally. A Timer on the UI thread polls Application.OpenForms for a visible MessageBoxForm. If the box does not require Invoke, the timer clicks its AcceptButton. If it does, the timer closes it through BeginInvoke on its own thread, so the run cannot hang, and the assertion then fails with a clear message.

The test should pin down several things. The connect button and the "BtnCreateDB" button lie within the window's client area. Connecting marks b_newdb. The box is answered on the window's thread. The waitform is hidden afterwards, and the startup form is not disposed. Finally, information_schema shows no jt_kunde table in the new database.